The scene setup code repeats `Get<GameUI>()` and `Get<FreeResourceManager>()` several times in a row. Each call is a `FindObjectOfType` search over the scene, even though a `GameUI` local already exists a line later. The repetition makes the setup harder to read and does redundant lookups. Separately, the helper that creates numbered child objects names every child "Corner" plus an index, but it is a generic helper and the name misleads anyone inspecting the hierarchy. I want each component fetched once and reused, and the children given a neutral name. Setup behaviour should otherwise stay the same.

Right now the setup builds the main canvas, then calls `Get<GameUI>()` to assign `MainCanvas`, then immediately calls `Get<GameUI>()` again to fill the `ui` local. Further down, `VotingFeature` is set through yet another `Get<GameUI>()`, even though `ui` is in scope by then. In the resource-pile section, `Get<FreeResourceManager>()` runs twice in one statement, once for the `autoStackPrefabs` target and once for `prefabs`. `Get<T>` is just `UnityEngine.Object.FindObjectOfType<T>()`, so each call is a full scene search, and the repetition hides which object is actually being configured.

The fix is to use the existing local. I move the `ui` declaration above the `MainCanvas` assignment and set it through `ui`, and I also set `VotingFeature` through `ui`. For the free resource manager I add a local (calling it `goods`) and read and write through it. I could have added a cached field or a memoizing `Get`, but that would change lifetime semantics across scene loads. Locals keep everything inside the method where it is used. Results should be the same as long as the scene holds one instance of each type. If it held several, `FindObjectOfType` would probably return the same one each time anyway, so reusing the result does not change which object gets configured.

The `Children` helper builds `n` empty GameObjects parented under `g` with `SetParent(..., false)`. It names them "Corner" + i, which only fits one caller's use. I rename the prefix to "Child". The thing to check is whether any code finds these objects by name, for example with `Find("Corner0")` or a string comparison. I still need to search the project for "Corner" lookups before renaming. If none exist, the rename only affects what shows up in the hierarchy.

No other logic changes. A test should confirm that after setup, `GameUI.MainCanvas` is the created canvas and `VotingFeature` is the `StreamerUI` object. It should check that `FreeResourceManager.autoStackPrefabs` has one entry per entry in `prefabs`. It should also check that objects from `Children` are named "Child0" upward, with the right count and the right parent.